Several helper methods in the WELVILIA namespace assign a value to a local variable only to return it on the next line. This adds noise to the code and trips simple style checks. Tidy these returns so the code reads more directly, with no change in behavior.

In this file, two data-access methods fill a DataSet through objSqlDataAdapter. Each one then copies objDataSet.Tables[0] into a local DataTable named objDataTable and returns that local straight away. The local is used nowhere else, so it adds only a line and a name. I plan to return objDataSet.Tables[0] directly. Both forms read the table at the same point inside the try, so if there is no table the exception is raised and handled by the same catch as before. I am leaving the catch blocks alone.

The same pattern appears in other files of the namespace. The Combine overloads, GetConcatenateFileName and GetFullFileName return a temporary string, and the registry code builds an Exception in a local before throwing it. I am cleaning those up the same way. Nothing public changes, so no callers need to change. A test only needs to check that the returned table holds the same rows as before.